The clipboard helper for one-time codes spells out the full System.Windows.Forms namespace on every clipboard call. The rest of the codebase is being tidied to drop redundant qualifiers, and this file should match, with no change to how codes are copied or cleared.

Copy in OneTimeCode puts the code on the clipboard. It then starts a timer whose Tick stops the timer and clears the clipboard, but only if the clipboard still holds text equal to the code. Every call is written as System.Windows.Forms.Clipboard. The same cleanup is happening elsewhere: System.Threading.Tasks.Task becomes Task, System.IO.MemoryStream becomes MemoryStream, and the same is done for the Forms event-args types. Here I only shorten the calls to plain Clipboard and leave the try/catch blocks and the ContainsText-then-GetText comparison exactly as they are.

The short name needs System.Windows.Forms in scope, either through a using at the top of this file or a global using. I still need to check which one applies. I also need to confirm that nothing else called Clipboard is in scope, such as a WinRT Windows.ApplicationModel.DataTransfer.Clipboard, because that would make the name ambiguous or bind it to the wrong type. A build is the real test. Behaviour should not change: a copied code still clears after the timer fires only when it is unchanged.